In the page-building routine of the Modelo5565 invoice layout, the locals holding the two note texts are called var1Completo, var2Completo, var1 and var2. Those names do not say which is the taxpayer observation (Info_ContribuINTe) and which is the fiscal observation (Info_Fisco). The routine passes these values through a page-count trial, measurement, per-field fitting and final rendering, so mixing them up is easy. The locals should have descriptive names that make the full text versus the per-page text clear. Behaviour must stay exactly the same.

The routine reads _item.Info_ContribuINTe into var1Completo and _item.Info_Fisco into var2Completo. It then uses them everywhere. The portrait shortcut passes them to TryGenerateCompletePages. The trial loop turns them into the "..." placeholders and passes the full texts to GetDataAdditionalHeight. The overflow path passes them to GetPageHTML with allowOverflow: true. The final per-page pass fits each note through FitDataAdditionalField and stores the results in var1 and var2. Past the two assignments at the top, the only hint about which variable is which is the boolean given to FitDataAdditionalField: false for the first and true for the second. A reader has to decode that to know which note is being cut.

The problem is readability, not behaviour. The same concept already has two naming schemes in this method. The trial locals are already called observation and fiscalObservation, and the method parameter is named observationOverflow. The numbered names are the outliers. So I'll rename var1Completo to fullObservation and var2Completo to fullFiscalObservation. That keeps the existing observation/fiscalObservation vocabulary, and the "full" prefix marks them as the untrimmed source texts. For the fitted per-page values, var1 and var2 become pageObservation and pageFiscalObservation. They can't simply be observation and fiscalObservation, because those names are already the trial placeholders declared earlier in the method. The "page" prefix says the value is scoped to the current page. I'm not touching the Portuguese identifiers such as itensTodos, itensPagina, paginaUnica and htmlCompleto. Renaming everything would turn a focused change into a noisy one.

Another option would be to push the field pair into a small struct or tuple, since the two values always travel together. That would mean changing the signatures of GetDataAdditionalHeight, FitDataAdditionalField, GetPageHTML and TryGenerateCompletePages. Those are larger edits with real regression risk in a layout routine that depends on measurement. Renaming locals is purely local and cannot change any call.

The main risk is swapping the two fields during the rename, so I need to check every use site. The first argument must always be the taxpayer note and the second the fiscal note. FitDataAdditionalField must still get the taxpayer note with false and the fiscal note with true. The conditional that picks between the full text and the fitted text has to keep its dataAdditionalFieldsFit test unchanged. The empty-versus-"..." logic in the trial stays the same; only the names it reads from change. I also need to make sure the new names don't shadow anything else in scope. observation and fiscalObservation are declared in the trial block, and the new page-level locals avoid those names.

Nothing outside this method refers to these locals. They are method-scoped, so no other file needs edits. The comments mention "notes" generically and don't name var1 or var2, so they remain accurate. I should still search the method for any leftover var1 or var2 text, in comments or string interpolation, that would otherwise go stale.

For verification, the rendered HTML has to be identical before and after. A useful test renders an invoice whose two notes are distinct and long enough to force FitDataAdditionalField to cut them. It should run in both portrait and landscape, with enough items to span several pages. The test then checks that the taxpayer text lands in the observation area and the fiscal text in the fiscal area on every page. Comparing the output with a snapshot taken before the rename would catch any accidental swap.